The fade and portrait animation code in AnimatedPortrait is harder to read than it should be. Boolean flags are compared against true explicitly, and the fade-in and fade-out coroutines loop with a counter variable that is declared and incremented but never read. The scene loader's fades use the same unused-counter pattern. Clean these up so the loops and conditions say plainly what they mean. Fades, dialogue box text alpha and emotion transitions must behave exactly as they do today. This is a readability change, not a behaviour change.

Right now the emotion lookup in AnimatedPortrait checks `portrait.enabled == true` twice. The first check sits in the match condition against `fromEmotion` and `toEmotion`, and the second guards setting `animating` when `nextDay` is false. FadeIn and FadeOut test `isDialogueBox == true` before fetching the child Text, and `triggerFadeBool == true` before clearing `fading`. Both coroutines are written as `for (int i = 0; fadeObject.color.a < 1; i++)` and the reverse for fading out. The index `i` is never used in the body. The loop really only runs while the alpha hasn't reached its bound, stepping the colour channels by a `Time.deltaTime` multiple and yielding `WaitForSeconds(0.05f)` each pass.

None of this is a bug. The `== true` comparisons on a plain bool are redundant noise. The `for` header suggests the iteration count matters when it doesn't, which makes a reader look for a use of `i` that isn't there. I'll drop the `== true` and rewrite each loop as a `while` on the same alpha condition. I'm not adding an iteration cap or switching to a lerp over a fixed duration. Those would be behaviour changes, and the point here is that the fades look identical. The loop bodies, clamps, rates and yields stay untouched. So do the post-loop lines that force the dialogue text alpha to 1 or 0 and reset `fading`.

Termination stays as it is. Alpha is clamped into [0,1], so repeated positive or negative steps eventually hit the bound exactly, the same as before. A zero `deltaTime` would stall either form equally, so the rewrite doesn't add or remove that risk. `fadeObject.enabled = true` and the initial colour reset in FadeIn also stay where they are.

The Loader has the same unused-counter loops in its fade-out after load and in SceneLoad, stepping alpha by `fadeSpd` with a `0.02f` wait. I'll convert those too so the style is consistent. Other scripts probably carry the same pattern and are worth a look. There is nothing new to test. Existing checks, or a quick play-through, should confirm that a fade in ends at alpha 1 and a fade out ends at alpha 0. They should also confirm the dialogue box text alpha follows the fade, `fading` clears only when `triggerFadeBool` is set, and emotion animation still starts only when the portrait is enabled and it isn't the next day.